The scene-building code for the test level has drifted into hand-rolled duplication. The dialog choice buttons are wired up field by field in their own loop, though the level already builds other hover buttons a shared way. The fish setup also takes a player transform it never uses. Please bring both in line with the rest of the builder so the level is easier to read and the choice buttons behave like every other button.

In the talking NPC's setup, each of the four choices is built by hand. It gets a GUI texture from Gui("Choice_" + n), its game object is pulled off that, and GUIText, Button_global_toggles and Dialog_button_visual are bolted on one after another. Then buttonNormal is cast from the texture and buttonHover is set to a fresh Texture2D named "Choice_Hover". This is the same work the generic Button<T> helper probably already does for other hover buttons, and keeping a second copy means the choices can quietly diverge from the others.

I'll create each choice with Button<Dialog_button_visual>("Choice_" + (i + 1)) and keep only the parts that are particular to dialog. That means setting buttonName to i + 1, adding Button_global_toggles, and filling chat.buttonTextures[i] from visual.guiTexture and chat.buttonTextGUI[i] from a GUIText added to the same object. I still need to check that the helper assigns buttonNormal and buttonHover the way the hand-built code did, since the hover texture name may differ from "Choice_Hover". Any choice tests that compare hover textures should read them off the component and not hard-code that name. The components also get added in a different order now, which I expect doesn't matter, but that is worth a glance.

Separately, Fish(Transform player) ignores its argument, so I'll drop the parameter and update the one call. The test side gets the same kind of tidying: PauseTests replaces its private Pause helper with the shared Press("Escape"). The existing dialog tests should pass unchanged. The useful check is that hovering a choice still swaps to its hover texture, and that clicking it still reports the right buttonName.